The item details event handler does not build. It refers to Factory.UdoFactoryClass and QualityControlTools by short names, and these do not resolve from its namespace. Some of its state fields are also declared elsewhere. The handler should compile again and still do the same work: load an item property by key, map its word codes to word table codes, and return an empty string for an empty word code.

At present the handler creates the ITEM_PROPERTY document through Factory.UdoFactoryClass and resolves word codes through QualityControlTools.GetWordTableCode. Neither short name binds from CylaLia.ProcessForce.UI.Events.Custom.ItemDetails. That namespace also has a final segment, ItemDetails, which can shadow lookups. The simplest fix is to write both references qualified from API: API.Core.Factory.UdoFactoryClass and API.Documents.QualityControl.QualityControlTools. I could add using aliases instead, as the related handler files do for ItemUtils. But each of these is used once here, so inline qualification keeps the fix local and avoids adding another alias that could clash.

The handler also needs fields such as controlsToValidate, planningDataTabControls and isDisplayAttachment. These live in a separate partial declaration, so the class must become partial. For ITEM_PROPERTY to yield an IItemProperty, ItemProperty has to be registered under that object type, and that registration changes with this. The behaviour stays as it is: empty word codes are skipped when mapping, and a null or empty code returns an empty string without a lookup. A test should pin down both of these and check that a known word code maps to its table code.